When two devices edit the same host group, and one sets a default SSH key while the other sets a default credential, the three-way merge currently keeps both. A group can't have both defaults, so the result is invalid and can't be saved or sealed. The merge should always produce a valid group and report the clash as a conflict the user can see.

Right now HostGroupSecretMerge.Merge passes the merged group through WithDefaults. That merges each default field on its own against the ancestor, and its comment says DefaultSshKeyId and DefaultCredentialId can come from different sides. Each field merges cleanly by itself: the ancestor had neither, local added a key, remote added a credential. So no per-field conflict fires, and the result holds both defaults. That pair is exactly what the group's validation should reject. The per-field merge can't see this because the rule spans two fields, so the check has to run after WithDefaults.

If both defaults end up non-null, I take the server's pair whole, overwriting both fields with remote's values. I don't try to pick one field from each side. I then add a conflict named "Default authentication" with remote's binding as kept and local's as discarded, and DiscardedWasRemoval false. A small local helper describes each side as a key, a credential, or neither. The host merge gets the same rule, with the typed password as a third binding. The WithDefaults comment should say that Merge settles the mix. The test merges a key on one side against a credential on the other, then asserts that the result validates and that HasConflicts is true.